In the JobsAdminTests test class, private fields and helper methods such as press, type, dialog, open, inOut, exportAll and openMain are described with three-line XML documentation blocks. Nothing outside the class can reach these members, so the documentation format only adds bulk and makes a dense helper section harder to scan. I want each of these notes to be a short single-line comment that keeps its existing Chinese wording exactly. The class's behaviour and test results must not change. This is a readability cleanup only.

The fixture keeps its state in private fields. made lists the files and folders a test creates in the program directory so they can be deleted afterwards. msgs collects the text of message boxes that appear. steps queues actions to run on the next modal dialog. confirm holds the answer given to confirmation boxes. Below the fields are small private helpers: press clicks a button or tool-strip item, type fills text boxes from name/value pairs, dialog queues a fill-and-click step, open<T> opens a page inside frmSet, inOut drives the import/export folder dialog, exportAll builds sample data and exports it, and openMain starts the main window. Each of these carries a /// <summary> block that spans three lines.

The problem is proportion. These are private members of a test class. No caller outside the fixture sees them, and IntelliSense from other assemblies never shows these summaries. The XML tags take up two of every three lines while the Chinese text is a single sentence. Some helpers, such as type and press, have bodies of only one or two lines, so the comment is longer than the code it describes. A one-line // comment carries the same information and lets the helper section be read almost at a glance.

I considered two other options. Deleting the comments would lose useful notes. The comment on openMain records that the program directory needs the skin plus log and temp folders. The one on exportAll lists exactly what data it creates: cash, food, a spend of 20 and one plan. The one on type explains the alternating name/value argument order. Those details are not obvious from the signatures. Keeping the XML form but collapsing it onto one line would still be heavier than the content warrants and reads oddly. Plain // comments placed directly above each member are the lightest form that keeps the intent.

The text of every comment has to stay exactly the same, including the full-width punctuation and the ellipsis in the type note. I am changing only the comment syntax and the placement stays the same, so each note still sits immediately above the member it describes. That matters most where fields are packed tightly together, such as made, msgs, steps and confirm. Fields that had no documentation, such as timer, seen and forms, stay as they are. The constructor and the other helpers between these members are also untouched.

Nothing else should need to change. I should still check how the rest of the file is commented. If other private helpers still use XML docs, I will convert them the same way so the file reads consistently. I also want to confirm that the test project's settings do not rely on XML documentation for these members in a way that would notice the difference. For private members of a test class that seems unlikely, but I will check rather than assume.

No new test is needed, because no executable code changes. What needs to hold is that the fixture still compiles and every test in it behaves exactly as before. The dialog queue, the message capture and the file cleanup in made must all still work. Running the existing suite and getting the same results is enough to confirm the change is purely cosmetic.